When a star league ends, the player's rewards for their final rank do not get saved, and the tournament-complete popup does not open. Rewards should be looked up for the player's league and exact rank, kept across sessions in PlayerPrefs under "League_Star_Rewards", and the popup should then appear. The candy tournament participant list also needs to feed the controller's existing player-details list, sorted by score, with unnamed players shown as "Guest User", and the controller's after-fetch step should run. Right now both flows pass data through paths that the controllers no longer handle.

Right now `GetStarRewardsData` scans the whole star rewards table with a filter on the `League` attribute. It then goes through every returned item and checks whether `userRank` falls between `RankFrom` and `RankTo`. On a match it parses the comma-separated `Rewards` string into a `List<RewardDetails>` and hands that to `StarTournamentController.Instance.SetRewards`. The controller side now wants the raw rewards string kept in PlayerPrefs under "League_Star_Rewards" and opens its completion popup through `CallTournamentCompletePopup`. So the fetch has to save the string and open the popup instead of pushing parsed rewards in.

I'll replace the scan with a keyed load through `Context.LoadAsync<StarLeagueRewards>`, using the league name as hash key and the rank as range key. This is a direct lookup rather than a filtered scan over the table. It assumes `StarLeagueRewards` maps to the rewards table with exactly that key shape and has a `Rewards` string property. I still need to check that model and the table layout, because a per-rank key is a different shape from rank-range rows. If the table actually stores ranges, a point lookup will miss every rank that isn't a stored key.

If the result is null, there's no entry for that rank. In that case I return quietly without touching PlayerPrefs and without showing the popup. Errors still go through `LogError`, as before. I save to PlayerPrefs before the null check on the controller. That way the rewards survive even if the controller isn't alive yet, and a later session can still show them.

For `GetCandyTournamentUserList`, the callback currently builds `CandyTournamentSlotDetails` objects and calls `SetTournamentPlayers`. Instead it should fill the controller's own `lstTournamentPlayersDetails` with `TournamentPlayersDetails`. Along the way:
- `Tournament_Id` is an int there, so I parse `tournamentId` with `TryParseInt(0)`.
- A missing or empty `UserName` becomes "Guest User".
- `isClaim` is no longer carried over, because the target type doesn't take it here.

I clear the list first so repeated fetches don't pile up duplicates. I then sort it by score in descending order and call `AfterUsersListFetched`. If the controller instance is null I return early, since there's nowhere to put the data.

Tests should cover the following:
- A rank with a stored entry writes the exact rewards string to "League_Star_Rewards" and triggers the popup.
- A missing entry leaves the pref unchanged.
- The candy list is cleared before it is repopulated.
- The candy list is ordered by score, highest first.
- Blank names come through as "Guest User".
- A non-numeric tournament id becomes 0.